Calling or posting an IPC method with more than one argument fails when the arguments are ordinary objects, such as anonymous objects or records. The arguments should still be sent as a single JSON array, each element serialized normally, the same as a single argument already is.

With exactly one argument, call, post and mux already serialize it through JToken.FromObject, so any object works. With more than one, they build the "arg" field with new JArray(args). That constructor takes its parameters as JSON content, so it only copes with values it can turn into JValue, such as primitives and JTokens. An anonymous object or POCO makes it throw before anything goes over the socket. Switching to JArray.FromObject runs the array through the serializer, which matches the single-argument path, and existing JTokens still pass through unchanged.

In mux, the vfd number is prepended to _args, and that needs the same treatment. There is a parallel client that builds "arg" the same way, so it has to change too. The test should post two anonymous objects and check that the server receives an array whose second element keeps its "text" field.